The CSV export writes its byte order mark and encoded content using lengths taken from separate sources: a literal 3 and a second byte-count call. A comment is needed to assure readers these match. The writes should take their lengths from the arrays being written, so this holds by construction.

Right now the CSV writer builds a three-byte UTF-8 BOM array and writes it with a hard-coded count of 3. It then encodes CSVObject.content with utf8Encode.GetBytes, but passes utf8Encode.GetByteCount(CSVObject.content) as the write length. A comment has to explain that this count equals encode_msg.Length. Both values are correct today. Still, the length comes from somewhere other than the buffer being written, so a later edit to either one could desynchronize them and throw or truncate output. The second call also encodes the content a second time just to count it.

I'll pass BOM.Length and encode_msg.Length to fStream.Write instead. Once the lengths come from the buffers themselves, the explanatory comment isn't needed. The output bytes should stay identical. A test should write a CSV and check that the file starts with EF BB BF followed by exactly the UTF-8 bytes of the content, including multi-byte characters and empty content.